The winch wheel misbehaves in three ways. After a pause, the resume handling seems to run again and again instead of once. Touch-dragging the wheel computes angles wrongly, because the touch position is compared in a different space from the wheel's position. An angle of exactly 45 degrees can index past the end of the winch sprite array. All three should work correctly.

Three separate faults here. In the update path, when `_beenPaused` is set, the code restarts the looping winch sound if `_sfxLooping` is on. Nothing visible clears the flag there, so the restart probably repeats every frame until something else resets it. I'll clear `_beenPaused` as soon as the branch is entered, so the resume work runs once. Next, the touch loop takes `Input.GetTouch(i).position`, which is in screen pixels, and passes it to `Utils.degrees` along with `transform.position`, which is in world space. Converting the touch with `Camera.main.ScreenToWorldPoint` puts both points in the same space before the angle is computed. This assumes `Camera.main` is the camera that renders the wheel, which needs a look.

Last, the sprite fold uses `while(angle > 45)`, so an angle of exactly 45 stays at 45. Then `Mathf.FloorToInt(angle / winchSpriteSpacer)` can land one past the last sprite, which the existing comment already warns about. Changing the test to `>= 45` keeps the folded value strictly below 45. A test should pin down angles of 0, 45, 90 and values just under 45, checking that the index stays in range. It should also check that the resume sound fires only once per pause.